The fashion-look cases "3" and "4" compute their item lookup keys from the bare numbers 430000 and 420000. These raw base IDs are hard to read and can drift from the shared item definitions. The keys should come from the named fashion cloth and fashion weapon bases instead, with no change in behaviour.

In cases "3" and "4", the switch builds item keys into mItemDesp2. The cloth key is 430000 + job_id + gender_id + in_eqip_id, and the weapon key is 420000 + job_id + in_eqip_id. Both cases repeat the same two lookups. Case "4" also sets mZhanShenSpecial to 1. The hardcoded bases give no hint that they mean the fashion cloth and fashion weapon ranges. If the item ID scheme ever moves, every literal like these must be found by hand.

I'll swap the literals for InterItemDef.ITEM_FASHION_CLOTH and InterItemDef.ITEM_FASHION_WEAPON. The offsets and the mResourceID read stay as they are. Before that, I need to check that both constants already exist and equal 430000 and 420000, because any other value would quietly change which resource gets loaded. I could also fold the two cases into one shared block, but that is a separate cleanup. A test should confirm that cases "3" and "4" give the same mCloth and mWeapon as before for a sample job, gender and equip ID.